The pulse-height distribution histogram bins pulses by their raw measured amplitude. The pulse info window shows both the raw and the corrected amplitude. Both views should use the same corrected amplitude value, so the histogram and the pulse details agree and show only corrected values.

The histogram code reads pulse.Amplitude in two places. One is the counting loop, where the amplitude decides polarity filtering (amp <= 0 skipped for Pos, amp >= 0 skipped for Neg) and the bin index. The other is the calculation of the channel-wide max that scales the bins. The pulse info window labels ActualAmplitude as the short amplitude, so ActualAmplitude is probably the corrected value. The distribution should be built from that corrected value. I switch both reads to ActualAmplitude. It matters that the max and the per-pulse values come from the same property. Otherwise Math.Abs(amp) / max could exceed 1. The Math.Min(Bins - 1, …) clamp would hide that by piling pulses into the last bin.

Polarity filtering now follows the sign of the corrected amplitude, which probably changes which pulses count for Pos or Neg. The info window drops its separate raw-amplitude row and shows only ActualAmplitude under the Amplitude label. Its summary comment no longer says "as measured and corrected". A test should check that the bins and max come from ActualAmplitude, including pulses whose raw and corrected signs differ.